The delete-audit SQL is written twice, once in the SQLite builder and once in the SQL Server builder. The two copies are nearly identical and differ only in table naming and in the current-time and current-date expressions. Any fix to the audit row's shape has to be made in both places, and the copies can drift apart. I want one shared definition, with each dialect supplying only what differs.

Today each dialect overrides InsertDeleteAuditEvent with its own copy of the same logic. It looks up the table in _model.Tables by FullName and checks IsUpdateable. It then builds an INSERT … SELECT 'D' that copies the row matching @DeleteID into the audit table, and for updateable tables it also fills ModifiedBy, ModifiedUtc and ModifiedDate. The SQLite builder targets _Audit_{tableName}, reads from the bare table name, and uses strftime/date('now'). SQL Server targets Audit.{tableName}, reads from dbo.{tableName}, and uses SYSUTCDATETIME() plus a cast to DATE.

I'll put one protected helper in the abstract base, next to the abstract InsertDeleteAuditEvent. It takes the audit table, the source table, the plain table name for the model lookup, the column list, and the dialect's now and today expressions. The abstract override stays as the dialect hook, and each override becomes a one-line call. I'm passing the table name separately from the source table because SQL Server's source is "dbo."-prefixed, so it can't be used for the FullName match. Both builders no longer need System.Linq. The base class now needs it, and that still needs checking. Tests should confirm that both dialects produce exactly the same SQL text as before, for updateable and non-updateable tables alike.